Restarting a socket client with Stop followed by Start does not reliably give a single reconnect loop. An old loop that was in a connect attempt or a backoff wait can carry on next to the new one. The result is a second connection, which delivers every pushed message twice, or extra connection attempts against the server. Both socket clients should end their old loop on restart, so only the newest loop connects and retries. Tests should pin down that restarts neither duplicate messages nor multiply retries.

The reconnect loop in WsClient tests its exit condition against the _cts field, not against the token source it started with. After Stop cancels the old source, Start puts a fresh one in _cts. An old loop that wakes from a cancelled connect attempt then falls into the catch. It checks _cts, which is now the new, uncancelled source, and goes on to wait on the new token and reconnect. WsClientSharp has the same kind of fault. Stop sets the volatile _stopping flag and Start clears it again. A thread sleeping in its backoff therefore wakes to find _stopping false and keeps looping beside the new thread.

In WsClient, the fix is for each loop to capture its own CancellationTokenSource when it starts and to use that source for its exit checks, connect attempt and backoff wait afterwards. A later Start can replace the field without reviving the old loop. In WsClientSharp, the loop has no token of its own. I'll record the current loop thread in a volatile field when Start runs, and each loop keeps going only while that field is still its own thread. I could make Stop join the old thread instead, but that would block for as long as the backoff lasts, and the longest step is 60 seconds. A generation counter would also work, but checking thread identity is simpler and needs no extra bookkeeping. While I'm in WsClient, I'll put the linked timeout source in a using block, so it is disposed even when the connect throws.

Both the loop condition and the check after the catch need the new test. The check after the catch is the one that matters when the old loop has just had its connect attempt fail.

The existing WithSocket helper gives the check callback only the message list and the device code. To restart a client inside a test, the callback also needs the client, so I'll pass it as a third argument and update both existing callers.

For WsClient, I'll extend the push test. After the ping, it restarts the client, gives the new loop a few seconds to come online, and sends one more message. It waits for a second message and then allows a short grace period. The test asserts that exactly two messages arrived, since a surviving old connection would deliver the second message twice.

For WsClientSharp, duplicate messages are harder to produce on demand, so I'll count connection attempts instead. A TcpListener on a loopback port accepts each connection, closes it at once and increments a counter, so every attempt fails. The test starts the client and waits for the first attempt, which puts that loop into its 1-second backoff. It then stops and restarts the client, waits 2.5 seconds, and stops it again. The new loop should try at once and again after 1 second, and its next wait of 2 seconds falls outside the window. The total should therefore be exactly three, and a surviving old loop would add to it. The test is timing-sensitive, so the sleep has to sit well between the second and third attempts of the new loop. I'll pass null callbacks, because the client never completes a connection in this test. I still need to confirm that the client tolerates null there.